The receipt code in A012_Scontrino still reaches the database through the old DBG helper: connection strings via get_CNS, commands via ExecCMD, ExecCMD_FAST and ExecCMDScalar, and connections released with KillConn. The rest of the project is moving to GestioneDB. This file should do the same, so there is one database helper to maintain and no mix of styles.

Separately, REG_getDescrizioneConto makes callers pass the toReg and prenAsporto flags every time, even when both are False. Both flags should be optional, defaulting to False. Runtime behaviour must stay the same.

Today every database touchpoint in this part of A012_Scontrino goes through DBG. The IPC answer to BELNEZA_ORDER_IPC (status 2, dataTo, updatedAt) runs through DBG.ExecCMD_FAST with index 0. ShopRelax_WriteResponse and the SHOPRELAX_REQUESTS update build their connection string from DBG.get_CNS(0). They execute through DBG.ExecCMDScalar or DBG.ExecCMD. Their Finally blocks call DBG.KillConn. Two further routines create their own SqlConnection when cn is Nothing, fill it from DBG.get_CNS(0), run a command built from cn.CreateCommand, and close it with DBG.KillConn in Finally. Nothing about these routines is broken. The issue is that the project is standardising on GestioneDB, and this file would otherwise keep the old helper in use.

I am making a one-for-one substitution, not a restructuring. ExecCMD_FAST, ExecCMDScalar, ExecCMD and KillConn keep their names and argument shapes under GestioneDB, so those calls only change their qualifier. The connection string needs slightly more care. Here DBG.get_CNS(0) becomes GestioneDB.CNS(0), keeping the explicit index 0. In other partial files of the same class, the argument-less DBG.get_CNS and DBG.CNS become plain GestioneDB.CNS. CNS therefore probably accepts an optional index. It is still worth a look that CNS(0) and CNS with no argument resolve to the same connection the old calls produced. I keep the 0 here so that this file stays literal to what it did before.

I considered wrapping the connections in Using blocks while I am in these methods, but I am not doing that now. The Finally-with-KillConn pattern is what every sibling file keeps, and mixing a lifetime change into a rename makes both harder to review. The try/catch structure, the Msg.Err reporting through GestioneErrori.TraceErr, and the SQL text all stay as they are.

For REG_getDescrizioneConto, toReg and prenAsporto become Optional with a default of False. Any existing call that passes both arguments compiles and behaves exactly as before. A call passing only IDconto now behaves like passing False for both. The same treatment is being applied elsewhere: SetClienteCorrente's ricaricaComunque, the mode flag on the fidelity movement function, and several TRACE_LOGIN parameters. False matches the plain case: no registration-specific wording and no takeaway-booking variant. The fallback of "---" for out-of-range IDs is untouched.

One edge case is overload resolution. If another REG_getDescrizioneConto overload takes only a Long, adding optional parameters could make some calls ambiguous. That needs checking across the partial class before building. The same applies to any late-bound or reflection-based caller, which would not see the defaults the way compiled callers do.

Testing should confirm that nothing observable changed. The IPC answer still updates the same row with status 2. The ShopRelax response insert and the request update still hit the database chosen by index 0. The connection is released both when the command succeeds and when it throws. For the descriptor function, a call with just an ID must return the same string as the same ID with False, False, including "---" for out-of-range IDs. A build check that no DBG reference remains in this file is also worthwhile, since a stray one would still compile as long as DBG exists.